The test player can't open the vertical noom sandbox card yet, so the activity has no coverage. It should boot, play through its script and return home. On the way, the scene should show only the vertical help window. The control panel's Help toggle should drive that window, and the visit should be saved to the profile's progression.

The test suite already plays scripted sessions for other activity cards. Each one starts a Player.Session at Boot, runs each line of a script file, then quits and deletes its folder. Once the player can build the vertical noom sandbox scene, I need a matching test that drives a "noomv.txt" script the same way. The interesting moment is just before the "click Canvas/ButtonHome" line, while the sandbox scene is still loaded. The help orientation selector is set to vertical and has no forced-horizontal platforms, so it should keep the vertical pair. I expect it to hide Horizontal and Vertical, leave ToolVertical active, and hand the Vertical displayer to the ControlPanelOptionController.

So at that point I assert three things. Horizontal and Vertical are inactive. ToolVertical is active. The control panel's HelpDisplayer is the same instance as the one on Canvas/Help/Vertical. I check instance identity with Assert.Same, not just non-null, because the sandbox has four displayers the panel could end up wired to. After the script I resolve ProgressionStatusManager from the ProfileContext container. I assert it holds a progression for "Gym_NoomV_Sandbox_Default", which pins that NoomSbx records the visit. The script file probably still needs to exist with a path that ends on the home button.